Game scripts such as menu buttons, the clickable goat in the survival menu and the settings screen need one simple way to reach the audio manager. They should be able to play a one-off clip, play an audio source they own at the effects volume, mute and unmute music and effects separately (getting back the volume from before), change volumes while muted, and set a music playlist that either repeats its last clip or starts over. Also, music set to loop everything does not properly return to its first clip after the last one.

The audio manager already exposes a lazily created singleton through a static property named `instance`, global music and effects volumes through `globalVolumeMusic` and `globalVolumeSfx`, `PlaySoundEffect` (taking a clip, a loop flag and a volume, and returning an Int64 reference), and `PlayMusic` taking a `MusicDescriptor` with a `MusicLoopMode`. The new scripts, like the goat poke and the Quit button, call `AudioManager.Instance.PlayAudioClip(clip)`. I'll add `Instance` as an alias for the existing property rather than renaming it, so current callers keep working. `PlayAudioClip` becomes a thin wrapper over `PlaySoundEffect` that defaults volume to 1 and looping to false and reorders the arguments to what callers expect.

The loop bug is in the `LoopAll` branch of the music update. When the last clip ends it reloads clip zero, either by path or from the clip array, but it never sets `channel.musicInfo.currentIndex` back to 0. Probably the index stays on the last clip, so the next advance goes out of step with the clip actually playing. Resetting the index at the top of that case fixes both the by-path and by-clip routes.

Muting can't just set the volume to zero, because then the old volume is lost. I'll keep a muted flag and an unmuted volume for each channel. `MuteBGM` and `MuteSFX` do nothing if asked for the state they are already in. That matters: muting twice would otherwise save 0 as the volume to return to. While muted, `SetBGVolume` and `SetSFXVolume` only update the saved volume, so a slider moved during mute takes effect on unmute instead of unmuting by the back door. Going through the existing volume setters, and not the fields directly, keeps whatever those setters already push to the running channels.

Some scripts own their AudioSource, for looping ambience on an object for instance. Those sources bypass the manager's channels, so they would ignore the effects volume. I'll keep a dictionary from each source to the base volume it was played at. The source's volume is always base times `_globalVolumeSfx`, and it is recomputed whenever the effects volume or the mute state changes. A source stays in the dictionary until `StopAudioSource` removes it, but its object may be destroyed first. Unity objects compare equal to null once destroyed, so the update loop skips null keys. `PlayAudioSource` does not restart a source that is already playing; it only updates the volume and loop flag. It also returns early when the effects volume is 0, so nothing starts while effects are silenced.

For music, the `Playlist` property builds a `MusicDescriptor` from the clips, sets the loop mode from `LoopAll`, and hands it to `PlayMusic`. It only keeps the descriptor if `PlayMusic` doesn't return -1, so the getter reflects what is really playing. `LoopAll` also updates the loop mode on the kept descriptor, so toggling it affects the playlist already running without restarting it. I'm relying on `PlayMusic` to keep playing when given the same clips; that still needs a look. `LoopLastClip` is the default because the enum describes it as the intro-then-loop case.

Tests should check the following. Muting and then unmuting restores the earlier volume. Muting twice does not lose that volume. A volume set while muted is applied on unmute. Owned sources rescale when the effects volume changes, and a destroyed source doesn't throw. A loop-all playlist returns to index 0 after its last clip. Flipping `LoopAll` mid-playback changes what happens at the end.